The skill cooldown fill should keep running in real time while the game is paused or slowed, as its own comment promises. Today it seems to stall at a time scale of zero and to move in jerky steps when slowed, so players see a cooldown that does not match real time.

SkillUICom records its start time in Start and works out elapsed time in Update, both from Time.fixedUnscaledTime. That value is the unscaled time at which the latest fixed step began, so reading it from Update means it only changes when a fixed step has run. When the game is slowed, fixed steps are probably rarer than frames, and the fill moves in steps. At a time scale of 0, fixed steps probably stop, so elapsed stops growing and the cooldown freezes. That is the opposite of what the comment intends. Time.unscaledTime advances every frame in real time, and that is the clock I want.

I could instead add up Time.unscaledDeltaTime each frame. But keeping the start-time subtraction is the smaller change and does not build up drift. Start and Update must read the same clock, or elapsed would begin with an offset, so I change both and update the comment. A test should set the time scale to 0, step several frames, and check that the fill still drops from 1 toward 0 across duration.